The netplay lobby launch helper in the BigBox view models takes parameters called `param`, `isb` and `tag`. Those names do not say what they carry: the nickname typed on the keyboard, whether to spectate rather than join, and the selected lobby game row. Anyone reading or changing the nickname re-prompt and join logic has to trace the callers to work this out. The parameters should have names that describe their contents, with the behaviour unchanged. The same cleanup is wanted for the other netplay, core-selection and document handlers, where parameter names are just as vague.

`LaunchNetplayGame(object param, bool isb, object tag)` does three things. It checks whether `tag` is a `RetroArchNetplayLobbyGameFields`, and if not (no selected row) it does nothing. It then treats `param` as the nickname string. A blank nickname, or one that still contains a space after trimming, reopens a `KeyboardViewModel` whose `Done` handler calls back into this method with the new text. Otherwise it saves the trimmed nickname to `RetroArchNetplayLastNickname`, saves settings, and calls `RetroArchNetplay.JoinOrSpectateLobbyGame`, passing `isb` as the spectate flag. So the only problem is readability. `param`, `isb` and `tag` hide what they mean, and the comment about `tag` being null has to explain it.

I'm renaming them to `nickname`, `spectate` and `lobbyGame`, and updating the comment to match. I considered typing `nickname` as `string` and dropping the repeated `(string)` casts. But the signature probably matches a command or delegate shape that passes `object`, and the callers still need a look before I change any types. So I keep the types and the casts as they are, and this stays a pure rename. The recursive calls in both keyboard callbacks must pass `spectate` and `fields` through unchanged, so a re-prompt keeps the join-versus-spectate choice.

The edge cases stay as they are, and I'm not changing them here. A null keyboard result takes the `IsNullOrWhiteSpace` branch and reopens the keyboard. An internal space triggers a re-prompt, but leading or trailing spaces are trimmed away before the nickname is saved. That differs from `OnNicknameEntered` in the menu action, which rejects any space at all.

The same kind of rename applies in the menu actions. `v` becomes `nickname` and `spec` becomes `address` in the netplay prompt. `info` becomes `commandLine` and `res` becomes `core` in core selection. `first` becomes `document` in the additional-documents handler. Because nothing changes in behaviour, existing tests should pass as they are. If coverage is missing, a test should pin down four cases: a null lobby game does nothing, a blank nickname re-prompts, a nickname with an internal space re-prompts, and a valid nickname is saved trimmed and passed with the spectate flag preserved.